The TriggerBase proxy in DBCore still names return types with the old CacheCSPType constants and imports InterSystems.Data.Objects. Other generated proxies in the solution are moving to the current type identifiers of the Caché client library. TriggerBase needs to follow so it builds against the same client API as the rest. Its server calls must keep their behaviour: the string-returning method, %IsA returning an int, and the void call that takes a class name and record id.

Each server-call wrapper in TriggerBase gets a CacheMethodSignature from the connection and sets its return type through CacheCSPType (STRING, INT, VOID). It then adds arguments by position and calls RunClassMethodS. The file also imports InterSystems.Data.Objects. The other proxies being updated are switching from CacheDataType and DataType constants to ClientTypeId (tString, tInt, tVoid, tStatus, tDecimal). So I am taking this file onto the same enum rather than keeping a separate older constant family. The Objects import probably only served the CSP-type names, so I'm dropping it and will rebuild to confirm nothing else in the file needs it. I'm also adding an alias that pins PropertyInfo to the ObjBind.MetaInfo type. With several InterSystems namespaces imported, the bare name could be ambiguous, and the DBAdressen proxy gets the same alias. I'm not touching argument order, the nullable handling of fullname, or the by-position binding of tClass before the id.

The return casts have to stay consistent with what I set. The %IsA wrapper casts to the int return value, so tInt must replace INT one for one. The same holds for tString, and tVoid should leave no return value to read. Further files in the solution also change and need the same treatment before the build is clean. A test should call each wrapper against a server and check three things: the string result, that %IsA returns the expected int for a matching and a non-matching class, and that the void call completes without error.